The front-end business logic refers to the discount application type through a partly qualified DataClasses path. Which namespace that short path resolves to depends on what else is in scope, so the reference is fragile. During the wider cleanup of unused and aliased using directives, this record should keep naming the correct Core discount enum and keep compiling.

Two places in this record name the enum as DataClasses.DbDiscount.ApplicationType: the public AppliedOn field and the appliedOn constructor parameter. The file lives in QUAVORIX.FrontEnd.BusinessLogic, so the compiler resolves the leading DataClasses by walking the enclosing namespaces and the directives in scope. The type actually wanted is the one in QUAVORIX.Core.DataClasses. Any nearer namespace or alias named DataClasses would capture the lookup or make it ambiguous. The using cleanup happening across the project also changes what is in scope, which makes this riskier.

I'll spell out the full QUAVORIX.Core.DataClasses path in both places. The other option is a new using directive at the top of the file, as the plugin files get. I'd rather not add one here, because it could bring other names into scope and start new clashes. The full path settles the meaning for these two references alone.

The enum itself stays the same, so callers that set AppliedOn or pass appliedOn into the constructor should compile unchanged. The main check is that the whole solution builds. It also needs a look that AppliedOn still reads and compares the same as before wherever discounts are applied.